When a saved game is loaded, Piece 126 comes back at the right x and y on the board but at a small negative depth instead of on the board plane. Restored pieces should sit at depth zero, like the rest of the board, so the loaded game matches the one that was saved.

The saved-game rule test currently accepts the faulty state. Its regex for Piece 126 in the second show lets the depth be any negative value above -1 with two decimals (-0.dd), while x is 1.50, y is 0.00, scale is 0.10 and the rotation is z 0 with texture Landscapes/1. I don't yet know where that depth comes from. Probably the restore path reuses a depth offset meant for something else, such as bringing a piece forward during a drag, or it reads a stale z from the save. I will trace the load code before I decide where to reset it. The fix belongs in the restore path, not in the test.

A looser pattern would hide the fault again. So the test should require the exact position (1.50, 0.00, 0.00) and keep scale, rotation and texture as strict as they are now. The clock and Piece 00 assertions in the later shows must still pass. This fits with the other tests in this batch. Those tests stop expecting a NullReferenceException, add a check for comma decimal separators in the clock, and reset GameManager.instance at the start of the star-and-cup test, so each now asserts correct behaviour instead of the old bug.